Mission battles have no way to carry the player's chosen cards through to the end of the battle. The result request needs those picks in turn order, and the tutorial needs to recognise when the player is on its mission battle step. Both are missing today.

The session classes hold small pieces of state shared between screens. Examples are reg_step on CommonSession, card counts, and the ranking BorderId. Nothing holds the player's mission battle picks. The new result request needs those picks when the battle ends, so the selection screen has to store them somewhere the result step can read. I am adding a session class next to the others with a list of ints, PlayerSelectCardList. Its contract is 1-based deck slots in turn order. I put that in the doc comment because an off-by-one from 0-based indexes would probably go unnoticed.

reg_step is a bare int. The tutorial code needs to test for the mission battle step, so I am giving 50 a named constant rather than scattering the number. The constant sits in a static class of reg_step values, which leaves room for other steps later.

The list can be null until the player picks. Callers still need a look to make sure they set it before the result request goes out. A test should check that the picks go into the request unchanged, in order and 1-based.